The janitor never reacts when the gym gets cleaned. Its cleaning behaviour is not hooked to the staff state, the staff settings or the gym-cleaned signal, so cleaning never starts. The janitor should respond to that signal, and stop listening once the janitor is gone.

`Cleaning` reads `ShouldClean` from `_staff.JanitorCleaningTimer`, and `OnStartCleaning` exists to begin the work. Nothing in the class, though, probably resolves `_staff` or `_staffSettings`, or subscribes to the RenneTro service's `OnGymCleaned()`. So the entity either hits a null `_staff` or just never starts. I'll give `Cleaning` a constructor that takes the janitor's `GameObject`. It will pull `IStaffService` and the loaded `StaffSettings` from the `ServiceLocator`, and subscribe `OnStartCleaning` to `OnGymCleaned()` with `AddTo(owner)`.

Tying the subscription to the owner means it is disposed when the janitor is destroyed. That is simpler than keeping an `IDisposable` around and disposing it by hand, which is easy to forget and would leak calls into a dead entity.

Every place that creates a `Cleaning` has to pass the janitor's object, so those call sites need updating. `EquipmentDirt` treats a missing RenneTro service as possible, but this constructor does not check for it. I still need to confirm that the service is always registered whenever a janitor exists.

A test should pin down two things. Firing the gym-cleaned signal starts the janitor cleaning, with the shared timer above zero. After the janitor is destroyed, the signal no longer reaches it.